In online play, three things go wrong once a match is found. The search counter on the online window keeps ticking behind the players panel. The players panel stays on screen after the board starts. And when the opponent's progress message arrives, the bar and text update, but the stored opponent progress does not. Matchmaking should stop the counter, close the panel when play begins, and keep the opponent's progress recorded.

When a match is found, the handler sets the game mode to "net", gets the "Players" child panel of "Canvas_Online", and shows it. A 3-second HTimer.Timing then calls StartGame. Nothing stops the search counter. It probably runs as a coroutine on the window, so it keeps counting. Nothing shuts the panel when the timer fires either. My fix is to call StopAllCoroutines on panel.windowParent before Display, and panel.Shut() at the start of the timer callback, before StartGame.

StopAllCoroutines is blunt: it stops every coroutine on that window, not just the counter. I should check whether the window runs any other coroutine that must survive.

For message case 5, the code reads the progress and writes it into slider_ouhter and text_outherProgress, but never stores it in otherprogress. I'll assign it there too. Other code probably reads that field, for example to settle the result.

Tests should pin down three things: after a match, the counter text no longer changes; after three seconds the players panel is inactive; and otherprogress equals the last progress received.